Pressing Escape in a dictionary editor opened inside the main dictionaries window does not behave as it does when the editor stands alone. Escape in a filtered list should first clear the filter, then close the editor, and only then close the main window. The tests never catch this because they call the key handlers directly instead of pressing the key. They should drive editors the way a user does.

Right now the test helpers open an editor as a separate form. They simulate Escape by calling a KeyDown handler such as clvWaluty_KeyDown or FmFaktorzy_KeyDown through reflection with a ready-made KeyEventArgs. That skips the real routing of a key. When the main window has KeyPreview on, it sees the key before the list's own handler does, so in real use Escape can go to the window instead of clearing the filter. The list component also raises its KeyDown only from the inner view's KeyDown event, which comes too late. I am moving that into ProcessKeyPreview so a handled key stops there. The tests need to prove that works along the real path.

So the helper class needs two things. First, a way to open an editor the way a click does. It creates FmSlowniki, shows it, selects the entry by text in lvSlowniki, invokes lvSlowniki_Click, and returns the single hosted control of type T. Second, a real key press. It focuses the control and posts WM_KEYDOWN (0x100) through the internal XplatUI PostMessage found by reflection, then pumps with Application.DoEvents. For a ContainerListView I have to target its inner ListView, because that is where focus and key messages land. The message argument's parameter type is an enum, so I convert with Enum.ToObject, and I pick the four-parameter overload. The tests should check three things: that the first Escape clears the filter and leaves the form undisposed, that a second Escape disposes it, and that every editor closes on Escape while the main window survives until its own list gets Escape.